A type or namespace named Task or TaskVisit is becoming visible in the view-model code, so bare references to them will be ambiguous or resolve to the wrong type. The report view model must keep building the same visit list with its own visit type, with no behaviour change.

The report view model builds TaskVisits by projecting each entry of Task.TaskVisits into a new TaskVisit. The start falls back to Task.TimeInfo.WorkStarted when the visit has no StartWork. While Task.Status is below TaskStatus.Closed, it also adds the current user's ongoing visit from WorkStarted. The bare name TaskVisit currently binds to the nested visit type of LordaTiaSARViewModel. With the new names in scope, it will probably become ambiguous or bind to a different type, such as the element type of Task.TaskVisits. The same kind of clash hits Task.Run and Task.Delay in other view models.

I could rename something or add a using alias. Fully qualifying each use as LordaTiaSARViewModel.TaskVisit is smaller, reads clearly where it is used, and matches qualifying Task calls as System.Threading.Tasks.Task elsewhere. Other bare uses of these names across the project still need checking. The main check is that the project builds. A test should confirm the visit list is unchanged: the start fallback, the extra ongoing visit for unclosed tasks, and the NoWork flag.